When a receiver channel captures more than one block, GetData reports the wrong AcquiredPoints. It comes out as the block size divided by the block count rather than the full capture, so multi-block captures look short. It should report every point that was captured.

After a successful, non-aborted read, GetData works out output.AcquiredPoints from the channel's BlockSize and BlocksPerCapture. A BlocksPerCapture of 0 is mapped to 1. The code then divides BlockSize by that count, so a two-block capture reports half of one block when it should report two blocks' worth. The right relation is BlockSize multiplied by the number of blocks. I will keep the mapping of 0 to 1, because a count of 0 still has to mean a single block and not zero points. The comment above it currently justifies the mapping as protection for a division. That reason no longer holds, so it needs rewording to say that 0 means a one-block capture.

For the test, I will extend the existing receiver test after the single-block checks. It reconfigures the same receiver with BlocksPerCapture set to 2. That means Stop, PreSetupReceiver, SetupReceiver and Start, then GetData. The test pins AcquiredPoints to 1000, which is probably twice the 500-point block in that configuration.